Parachute pickups are still created by the checkpoint logic, away from where the map places and later clears everything else on the track. As the map moves to keeping its own record of what it has laid down, pickups made elsewhere may not be cleared once left behind. Pickups should be dropped and cleared by the map like ground pieces and obstacles, and still appear above and ahead of the view.

Right now CheckPointManager's private CreateItem takes the game camera's position, adds 60 on x and 50 on y, instantiates the "Item/" prefab, parents it under MapManager's transform and calls BaseItem.Init with that transform. That worked while MapManager simply parented its pieces under itself. MapManager now keeps what it lays down in listMapObjects instead of parenting ground and obstacles. A pickup that only gets parented from outside would never enter that list, so it probably would not be cleared the way the rest of the map is.

I could expose the list and let CheckPointManager add to it, but then two classes would share MapManager's bookkeeping. It is cleaner to give MapManager a public CreateItem that takes the item name and have CheckPointManager just pick the name. The name choice stays as it is: every checkPointsPerItem check points it uses items[countItem % items.Length]. The 60 and 50 offsets become named constants in MapManager, next to obstacleAhead and scoreMapAhead. I still need to check what BaseItem.Init does with the transform it receives. The class summary should now say that MapManager makes the pickup. A test should confirm that a pickup appears at camera x+60, y+50 on the expected check point, and that it is removed once it falls behind, just like obstacles.